The boss event code still passes bare integers to the music and sound calls: the BGM-state setter gets 1, 2, 3, 4, BGM playback gets 8, 9, 10, 13, and the sound effect call gets 59. The stage-play BGM switch already names these same states by their enum members, so the two files speak different languages about one thing. A reader cannot tell which track or state a number means without cross-referencing. Express these calls in terms of the named BGM states, tracks and effects, with no change in what plays or when.

In the boss event handler, the code that starts a boss sequence sets the BGM status to 1 and, outside mode 1, plays track 8. When the boss appears it chooses between status 3 with track 10 for boss 7 and status 2 with track 9 for any other boss. After `UpdateYouki` returns 0 it sets status 4, stops the music, plays effect 59, and later plays track 13. Each of these is a literal int. The stage-play restore switch already branches on `GM_BGMSTS.GM_BGMSTS_BOSSFF`, `GM_BGMSTS_BOSS`, `GM_BGMSTS_BOSSL` and `GM_BGMSTS_BOSSBB`, and plays 8, 9 and 10 for the first three. So the numbers here must line up with that enum and with the track indices, yet nothing in this file ties them together.

I will replace each literal with a cast of the matching enum member. Status 1 becomes `GM_BGMSTS_BOSSFF`, 2 `GM_BGMSTS_BOSS`, 3 `GM_BGMSTS_BOSSL`, 4 `GM_BGMSTS_BOSSBB`. Tracks 8, 9, 10 and 13 become `BGM_NO_BOSSIN`, `BGM_NO_BOSS`, `BGM_NO_LASTBT` and `BGM_NO_STAGECLR`, and effect 59 becomes `SE_NO_DEADBOSS2`. I am keeping the `(int)` casts at the call sites rather than changing `game_bgmsts_set`, `SndBgmPlay` and `SndSePlay` to take the enum types. Those functions have many callers across the project, and widening this into a signature change would touch far more code for no change in behaviour. The casts make the intent readable now, and typing the parameters can come later.

The one real risk is a wrong mapping, since a cast compiles whatever value the member holds. I still need to check the numeric values of each `GM_BGMSTS`, `BGM_NO` and `SE_NO` member against the literals they replace. For the BGM status and tracks 8, 9 and 10 the stage-play switch supports the mapping, but 13 and 59 rest only on the enum definitions. The boss-group range check `104 >= boss && boss >= 97` and the `StartYouki`/`game_earth_set` arguments are not audio IDs, so they stay as they are.

The same conversion runs through the stage-play, system-object and Sayo files, for cursor, OK/cancel, item-get and blizzard effects, so the project reads consistently. A test should pin down that behaviour is unchanged. Driving a boss event through start, appearance for boss 7 and for another boss, and defeat should record the same sequence of status values, track numbers and effect numbers as before. A simple assertion on each enum member's integer value would guard against the members drifting out of step with these call sites.